The merge code in the thread class that writes a new timestamp row into the combined "all in one" table names that row `newRow2`. It sits next to `newRow`, which holds the source archive value, so the two are easy to confuse when reading or changing the logic. The request is to give the row a name that says what it is, with no change in behavior.

In both branches where no existing archive row lies within ±1 second of `dtWinccNew`, the code creates a row from the last table in `listTableTagsModify`. It sets `localTimestamp` and the column named after `listTableTagsModify[idx].TableName` from `newRow["RealValue"]`, then adds the row to that last table. The variable is called `newRow2` in both places. With `newRow` in the same scope, the name only says "another new row" and hides that this one belongs to the combined table, not the per-tag source. I plan to call it `allInOneRow`, since the last list entry is probably the aggregate table that collects every tag by timestamp. That is an inference from how it is indexed, so I will check where the list is built before trusting the name.

This is purely a rename. Each declaration lives in its own block, the `if (foundOne == false)` branch and the `else`, so renaming both the same way causes no clash. I am not merging the two identical blocks into a helper here, to keep the edit small and easy to review. I am doing a similar rename in the CSV export, where `sLine2` becomes `sRowLine`. A test should confirm that merged output, timestamps and values are the same before and after.